Tests that need the saved player to start with certain inventory items each write the Shared.xml plist by hand, as long, fiddly string concatenations. These are duplicated and easy to get wrong. Test authors want a simple, shared way to say "the player holds these items" before the game continues.

Right now MiniGameTests.Loc25MagicBoxesStartTheGameAndCardsSwap and ConsoleTests.AnEighthItemMakesTheStripScroll both pass a prepare callback to TestGame.Continue. That callback calls File.WriteAllText on Profiles/Players/1/Shared.xml with a hand-built plist whose Inventory/Objects array holds the item strings. The markup is copied between the two tests, and only the item list differs. Every new inventory test would copy it again.

I'll put a params-string helper in TestGame next to MakePlayer. It builds the same plist from the item names with string.Concat over Select, so it needs System.Linq in that file, which is worth checking. It writes to the same player "1" path, so it assumes MakePlayer has already created that directory. The doc comment says so: it is meant for Boot's prepare, after MakePlayer. Item names go in unescaped, which is fine for plain identifiers like Skull or MagicBox1.

Both call sites become one-liners. MiniGameTests no longer needs System.IO. The existing tests, which rely on the exact inventory contents, cover the behaviour.